The cube display gets two things wrong today. Interior lines that run along Z are given the Y axis colour class, and interior lines that run along Y are given the Z class. So the palette colours them wrongly. When the level cube sits somewhere other than the origin, the interior lines should follow it, and nothing checks that they do. A building line's renderer should also start at the first point it was given. I want every cube line coloured by its own axis and placed correctly for an offset cube, with tests that hold all of this.

In `BasicCubeDisplay`, the interior pass builds each "zLine" from a base vertex to `lc.zLimits[1]` but tags it "YAxisLine". Each "yLine" goes to `lc.yLimits[1]` but is tagged "ZAxisLine". The two class strings are simply swapped, so the `ColorElement` on those lines looks up the wrong palette entry. That file also gives every line `boundryLineSize` as the flashing renderer's original size. It should probably use `interiorLineSize` for objects tagged "CubeInteriorLine". That fix lives in the display itself. In the cube tests, my job is to make sure these mistakes cannot come back unnoticed.

The existing test already sorts lines into edges and interior and checks their materials, but it never looks at the colour class. I will add a check over all 27 lines that works out the class from the line's own direction. I take `pointV3s[1] - pointV3s[0]`. If x is nonzero the line is an X line, otherwise if y is nonzero it is a Y line, otherwise it is a Z line. Then I compare that with `ColorElement.elementClass`. Deriving the class from the geometry is better than listing the expected names. It is independent of how the display names things, and it catches the swap directly. Every cube line is axis-aligned and has length, so the three-way test is enough.

The `Cube` helper always builds the `LevelCube` at the origin. That hides any code that mixes local and world coordinates, and the rule tests now expect `vertices` and `interiorVertices` in world space. I will give the helper an optional position that defaults to the origin, so the existing callers, including the "Spiral" warning call, stay unchanged. I will pass it through to `Scene.Make`. The ZYX ordering test will then build its cube at (10, 0, 0). A 4-unit cube split into two segments per axis has its interior at x = 12. So I will assert that exactly 6 objects tagged "CubeInteriorLine" start at x == 12. If the display ignored the offset, they would start at x == 2 and the count would fail. The ordering assertion still holds, because it only compares the start points with themselves.

For `BuildingLine`, the existing test starts its line at the zero vector. That cannot tell "the renderer got the first point" apart from "the renderer was left at its default". I will move the start to (0, 0, 2). Right after `SetupBuildingLine`, before the world-space component or any frame runs, I will assert that `LineRenderer.positions[0]` equals that start. This pins the setup behaviour itself, not something a later update might cover up.

Other parts move together with this and need their own checks. The rule tests expect world-space vertices and tiler placement. The colour tests cover an element that starts before its manager. `LevelCubeTransformUpdater` should tolerate a missing player, which the play tests probe. In this file, the tests should pin down the colour class per axis, the interior placement under an offset cube, and the renderer's first point right after setup.